When the font picker for the main window or the Langtext windows is cancelled, the configured font is lost instead of being left alone. Cancelling the dialog should keep the current font in the working configuration, so a later commit or profile save does not store an empty font.

Both click handlers, buttonFontMainWindow and buttonFontLangtextWindows, assign the result of HandleFontSelection straight back into _prgConfig.UiPSiGe.FMainWindow or FLangtext. HandleFontSelection probably returns null when the user cancels the dialog. The assignment then wipes the stored font in the working config, and the comment notes that this config reaches Dc through a commit or a profile save. So a cancel can end up persisted as a missing font.

I could change HandleFontSelection to return the font it was given on cancel. That would hide the null from any other callers that may rely on it, so I need to check those first. Falling back with ?? in each handler keeps the fix local and makes the intent plain at the point of assignment. The helper itself stays unchanged. A test should open each picker, cancel it, and check that the config font is the same object as before. It should also check that picking a new font still replaces it.